After a level-up, the XP bar's maximum stays at the threshold the player just reached instead of the one for the next level. That value is saved and read back at the next start, so the bar is wrong until something corrects it. The level-up splash can also list unlocked items before the level has actually been raised, so it may show the wrong level's unlocks. The bar and saved threshold should reflect the next level, and the splash should list the new level's items.

Today the level-up path reads `_xpToLevelUp` from `_levels[level]` while `level` still holds the old value, because `level++` only happens later in OpenCanvas. The bar's `maxValue` and the "xpToLevelUp" pref therefore get the threshold just crossed. The fix is to read `_levels[level + 1].Xp`, which is probably how Startup reads it. I guard this with `level + 1 < _maxLevel - 1` so I never index past the table near the cap; in that case the previous `_xpToLevelUp` is kept. The second problem is in CekajOpet. It starts OpenCanvas, waits 2.5 seconds, then starts Sacekaj. OpenCanvas raises the level after about 3 seconds, so Sacekaj can list unlocks before `level++`, even though the old comment claims the order holds.

I could lengthen the wait past 3 seconds, but that is still a timing race between two coroutines. It is cleaner to yield on `StartCoroutine("OpenCanvas")`, so Sacekaj starts only once OpenCanvas has finished. A test should check that the level is still 1 with no tiles just before 3 seconds, and is 2 just after. After that it should see the tiles for the level-2 items and `xpSlid.maxValue` at the next threshold. Finally, after a restart, it should read the same maximum back.